Some buttons in the item editor are named for the wrong action. In the item editor control, the button that closes the editor is held in a variable that says "delete". In the bundle section, the quick-add button's handler is named for removing a line when it actually picks a component. The names should match what each button does, so nobody misreads them or wires them to the wrong handler.

In ItemEditorControl the action row builds an outline button from UiStrings.GFD(). The button is stored in a local called btnDelete, its Click is hooked to OnCloseButtonClick, and it is added to actionRow after the guide button. The label text comes from an identifier whose meaning is unclear, but the handler shows the button closes the editor. I rename the local to btnClose and leave its handler, its width of 110 and its place in the row as they are, so nothing changes at runtime.

The bundle code has the same kind of mismatch. btnAddBundleQuickItem is wired to OnBundleLineRemoveClick, but that handler only calls PickBundleLineComponent, and removal has its own danger-styled button. I rename the handler to OnBundleLineEditClick at both its definition and its subscription. This is not a behaviour change, so a test should only confirm that the close button still closes and the quick-add button still opens the component picker.